In the near-miss text scripts, Update opens with a local boolean that is always true, and then checks scoreTextActive against that local. It is misleading noise in per-frame code. Please make the check read as a plain boolean test, with no change in behaviour.

In NearMovingText.Update the first statement declares a local named True and sets it to true. Later the script compares GameEventHandler.scoreTextActive against it. That comparison always gives the same result as testing scoreTextActive directly, so the local does no work. It makes the reader stop and wonder whether the name means something. The sibling scripts have the same pattern, with a local named True or respectStackTrace. One of them even carries a comment explaining that the value is always true, which shows how confusing it is.

I will drop the local and test scoreTextActive directly, making the same change in each sibling script so they stay consistent. The near-miss logic and the nearMoving publishing inside the branch stay as they are. I could keep the comparison against a literal true, but that keeps the redundancy. There is no edge case: a bool compared with true equals itself. A test only needs to confirm that the text still reacts when scoreTextActive is true and stays untouched when it is false.